The Frm3008X form's load handler is named Frm3004X_Load, a leftover from copying another form. Several sibling forms carry the same mismatch. The handler names should match the forms they belong to, so code navigation, stack traces and logs point to the right form.

In Frm3008X the Load event is wired to a method named Frm3004X_Load. That method sets the groupBox3 and tp1 captions by language, reads the enable mask and then the ranges, and fills the grids and starts polling only if both reads succeed. The behavior is correct. Only the name is wrong, and it probably comes from these forms being cloned from a common template. The same stale name shows up in Frm3001X, Frm3002X, Frm3404C, Frm3408C and Frm74XX, and Frm4069, Frm4024, Frm7104C and Frm4075 are wired to handlers named after other forms.

I'm renaming the method to Frm3008X_Load and updating the `base.Load +=` subscription in the same file so the two stay in step. If either one were left stale the build would break, so a clean compile is the check. It's a pure rename, so the only test needed is that the form still loads and populates its grids as before. The handler is private, but I still want to search for other references to Frm3004X_Load before renaming.